XML serialization of the DadosPdvDS business objects fails because the nullable integer properties IdNota and IdNotaLoteMovEmail are mapped as XML attributes. These objects need to round-trip through XmlSerializer with these values either set or null.

Right now IdNota and IdNotaLoteMovEmail are int? properties marked [XmlAttribute()]. XmlSerializer cannot map a Nullable<int> to an attribute, so building a serializer for this type probably fails outright. The related types have the same problem: bool? flags like GeraDanfe and DevolveXml, and collection members marked as attributes. Those are being moved to elements or arrays, so this file has to follow or the whole DadosPdvDS graph still won't serialize. I'm using [XmlElement(IsNullable = true)] instead of a plain XmlElement. That way a null value is written as an explicit xsi:nil element instead of being left out, which fits the EmitDefaultValue=true already set on the DataMember.

The DataContract mapping and the other attributes stay as they are. The XML shape does change, though: these values move from attributes to child elements. Any consumer or stored XML that expects the attribute form still needs a look. A test should build an XmlSerializer for the type without an exception. It should also round-trip both properties once with values set and once with null, and confirm that null comes back as null.